When the player looks back at last month's show in Records, the match view lists the padded blank cards the booking filled out, not just the cards that were played. Those blanks are drawn with a bogus name taken from an empty corner. Only the played cards should appear.

Dialog_Match currently builds a MatchBookingData and then throws it away, aliasing prog.matchBookingData_LastMonth[data_id] directly. The booking probably pads the show's matchList out with empty cards, so obj_Card gets one entry per slot. The name switch's default branch then handles the "zero wrestlers" case by reading slot 0, which is the Invalid ID, and so produces a bogus entry. I want to copy the booking with Set() rather than alias it, then drop every card whose corner[0, 0].wrestlerID is WrestlerID.Invalid. Filtering in place on the alias would corrupt the stored history, which is why the copy comes first. Once that filter is in, the default case never sees a card with no wrestlers, and its comment should say so. data_id still has to be a valid index.

I still need to check that Set() copies matchList deeply enough that RemoveAll leaves the source list untouched. The test should book two cards by hand, play the month, and open Records > Promotion. It should then assert that exactly two Match_Card objects appear, each with its wrestlers and result.